The local variable that holds the `DispName` value read from a `ConfigurationManagerAttributes` tag is called `disposableDisplayName`, which misleadingly suggests something to do with disposal. It should be renamed so readers see it is the display name override, with behaviour left unchanged.

When the property being resolved is `DisplayName` and the tag's type name is `ConfigurationManagerAttributes`, the code reflects over the tag to read its `DispName` field as a string. If that string is not null or whitespace, it replaces `attributeValue`. The logic is fine, but the local is named `disposableDisplayName`. That reads as though it relates to `IDisposable` or to something thrown away, when it is simply the value of `DispName`. Anyone scanning this reflection-heavy block could be misled.

I'll rename it to `dispName` so it matches the field it comes from. A longer name like `displayNameOverride` would also work, but mirroring the field name keeps the reflection lookup and the variable visibly tied together. The variable is scoped to this block, so nothing else needs to change. Behaviour is identical, so any tests covering the `DispName` override, including the whitespace fallback, should pass unchanged.